The date-picker handlers that restrict the hour and minute controls use a local named `n` for the earliest allowed moment. It's easy to misread as a count. The same single-letter habit shows up elsewhere in the clock code. Give these locals descriptive names so the earliest-date checks read plainly. Behaviour must stay exactly the same, since this is a readability cleanup only.

Both `dayComboBox_SelectedIndexChanged` and `hourNumericUpDown_ValueChanged` copy `Earliest` into a local `n`. They compare the year control, the parsed month and day combo text, and in the hour handler the hour control against its Year, Month, Day and Hour. On a match they raise `hourNumericUpDown.Minimum` to the earliest hour or `minuteNumericUpDown.Minimum` to the earliest minute. Otherwise they reset the minimum to 0. The name `n` says nothing about this, and in a time picker it could pass for a number of minutes. I'll rename it to `earliest` in both handlers.

I keep the local rather than reading the `Earliest` property inline at each use. Capturing it once means all the comparisons in one call run against a single value. Inlining would read the property several times, and if it moves with the current time, the parts could come from different instants. The conditions, the `Int32.Parse` calls and the existing comments stay untouched.

The same cleanup applies in the quiet-hours check, where `h`, `s` and `e1` become `hour`, `start` and `end`, and in the countdown loop, where `n` becomes `minutesSinceRemind`. In each case I need to make sure every use is renamed consistently and nothing else changes.

No new tests are needed because behaviour is identical. The existing cases still matter: choosing the earliest date floors the hour, and the earliest hour on that date floors the minute.